Loading a saved stamp file fails or yields wrong values because the loader expects field names that the saved files no longer contain. Today it reads the model bounds, each stamp's label, its time value and its camera settings from flat, older-style keys. Saved stamp sequences actually keep the bounds as "modelBounds", the label and time as "label" and "timestamp", and the camera values grouped under a "camera" object. Users need sequences they saved to load back correctly, with positions still rescaled to the current model, so they can replay and export them.

Right now the loader reads the recorded bounds from stampFile.originalModelBounds. For each stamp it takes Label from stamp.Label and Timestamp from stamp.duration. It reads the camera position, focal point, view-up and view angle from flat keys: cameraPosition, cameraFocal, cameraUp and viewAngle. The stamp files use a different layout. They have a top-level modelBounds, lowercase label and timestamp keys, and a nested camera object holding position, focalPoint, viewUp and viewAngle. Because everything is read through dynamic access, a missing key gives null instead of a compile error. The cast or the JArray conversion then fails at runtime. That mismatch is the cause of the problem.

The fix is to make the loader read the keys the files actually contain. I leave the conversions themselves alone. Position and focal point still go through DenormalizeVec against oldBounds and newBounds. The view-up vector stays unscaled because it is a direction, not a position. The rotation axis is still parsed without regard to case, and the crop values are still denormalized per axis. I could accept both old and new key names as a fallback, but that adds branching for a format the saver probably no longer writes. I still need to check what the save path emits so the two sides agree exactly. I also need to correct the comment that calls the stored value "duration".

Elsewhere in the project, callers now use _volumeMetadata.SortStamps() and the renamed export methods SaveVideoFromStampsAsync and SavePngFramesFromStampsAsync. The early returns in the video and PNG export paths now hide the loading overlay, so the overlay no longer stays up when too few stamps exist or the dialog is cancelled. A round-trip test should save a sequence and load it against different bounds. It should check that label, timestamp and view angle survive unchanged, that view-up is not scaled, and that position, focal point and crop are remapped into the new bounds.